The gallery's output-action overlay converter no longer builds against the reporting business entities, because the output task action values now have different names. Preview, print and prompt tasks should keep showing their own overlay images. Unrecognised values should still show none.

The converter first treats anything that is not an `OutputTaskAction` as `None`. It then switches on `Preview`, `Print` and `Prompt` to choose a gallery overlay resource key, and leaves `imageKey` null for everything else. Those members have been renamed, and the neighbouring converters, selectors and designer code are being moved to renamed enum members in the same way. So I remap by meaning rather than by spelling. `OpenInViewer` takes the preview overlay, `SendToProcessingQueue` takes the print overlay, and `PromptUser` takes the prompt overlay. The fallback becomes `Unknown`, which hits no case.

I could keep the old names as aliases on the enum. That would hide a rename the rest of the view layer is adopting, so I update the consumers instead. The resource keys themselves stay as they are. A test should check two things. Each of the three actions must yield its overlay key. `Unknown`, a null value and a non-enum value must all yield no key. Any XAML or other code still using the old member names probably needs a look too.